Pasting a copied data source in the solution source view no longer builds, because the code still reads the data source's client through an old member name. Paste should work again with the existing behaviour unchanged. That means no paste when the copy has no client, and the same choice of Copy call.

The paste path casts mvarPPCopyObject.Tag to a DataSource. It returns early when the copy has no client. Otherwise it compares oDSC.Connection.ConnectionString with the client's connection string to decide which Copy overload to use. Both places read the client as oCopyDS.Client. Elsewhere in the codebase the same object is reached as DataSource.DataSourceClient. Sibling code that casts myQuery.DataSource.DataSourceClient to DataSourceClient is one example. So this reference probably matches a member name that no longer exists and needs to follow the new name.

I will rename the member in both spots and nothing else. The Nothing guard still comes before the connection-string comparison, so a copy without a client still pastes nothing. The string comparison, the IsDataSourceIDExists branch and the DeepLook fallback all stay as they are. The other renames across the project, such as CurrentValue, PivotMeasure, CalculatedRowCols, DataSourceID and ExecutionError, belong to the same sweep. A test should show that a paste with the same connection string uses the two-argument Copy, and that a data source without a client is not pasted.